The A70 help that puts vertical operations on the board has no test. When a student asks for help, the activity should open the vertical-operations widget and show the given operation: its numbers written in and locked, the right sign, placed below the middle of the board. Asking again should replace it, not stack a second one, and the new operation should still work out to the right result. Without a test, a change to the zone, the widget factory or the widget itself could break this help unnoticed. I want a test that pins this behaviour down.

A70VerticalOperationsController is built from the ManipulativeZoneController and a widgets button. Its InstantiateVerticalOperation takes the operands and a VerticalOpsManager.OperationType. Nothing in this test class checks what the student sees after that call. The existing RootTests cover other parts of the root. The A70 help depends on the zone handing back a real OperacionsVeticalsGlobal_Controller, so a test has to go through the real path that creates the widget. A mock would not do.

The zone gets widgets from a WidgetFactory, which keeps a serialized list of entries pairing each widget type with a prefab. The entry type, WidgetTypeAndPrefab, is a private nested type, so I have to build the list by reflection. That means a generic List of that type, each entry created with a non-public constructor, and its fields filled with the existing Set helper. The factory also needs a CanvasController with a single-canvas CanvasModel. The prefab needs a WidgetConfiguration with an empty option group, probably so the widget's setup does not fail on null. Then factory.Initialize(canvas) runs, and I assign the factory to the zone. I prefer this to a test-only shortcut in the zone, because it exercises the same wiring the scene uses.

The operation fades in, so its values may not be final right after the call. I wait on VerticalOpsManager.OnOperationHasFadedIn through Runtime.RunUntil with a 2-second limit, and only then read VerticalOperation. For 84 − 40 I check four things. The AInputsB1 texts should be "84" and "40", every input field should be Locked, and the operator text should be "-". The manager's local position should be (0, −550, 0), which is the "below the middle" placement.

The second call is the edge case that matters most. A new operation must clear the old one. Destroying in Unity takes effect at the end of the frame, so I run one frame before asserting. Then the first manager should compare equal to null under Unity's overloaded equality, which is why I write first == null and not Assert.Null. After that, widget.GetComponentsInChildren<VerticalOpsManager>() should return exactly one manager, and Single() enforces that. For that one I wait for the fade again and check the inputs "12" and "30". I also check that CurrentOperationResult() gives 42 for the Suma. That shows the operation type is actually applied, not just the numbers written in.

No production code should need to change for this. If any assertion fails, that means the help itself is broken. The test depends on the existing VerticalOpsWidget() and Set helpers and on ManipulativeZoneController.Instance being available in the test scene. I still need to check that these exist in the other partials of RootTests, and that the component types I add to the zone object don't clash with ones already on it.